The protocol combo box is checked against bare numbers all over the form code. Index 0 is no protocol, 1 is the proprietary Versalent/Prinovan text protocol, 2 is Modbus RTU and 3 is Modbus ASCII. Comments have to explain what each number means, and it is easy to mix them up. I want every protocol check to read by protocol name, with exactly the same behaviour as today. That makes address validation, connect and framing logic readable and safer to edit.

In this file the address-validation handler compares cboProtocol.SelectedIndex with literals. In decimal and hex mode, "adr > 247 && SelectedIndex >= 2" means any Modbus mode, and it triggers the range warning (1–247 in decimal, 0xF7 in hex) and truncation. "SelectedIndex == 1" marks the proprietary protocol, where an address above 247 switches the label to "No Address:". The protocol-change handler enables the command group when "SelectedIndex > 0". The same literals appear in the connect switch, the RTU/ASCII framing branches, CRC/LRC checking, defaults, tests and recovery in the other form files. So I am replacing them project-wide with the named protocol values: NONE, PRINOVAN, MODBUSRTU and MODBUSASCII. Each is cast to int, because SelectedIndex is an int and the switch cases need constant ints.

The comparisons must stay exactly as they are. ">= 2" becomes ">= MODBUSRTU" and "> 0" becomes "> NONE". Both rely on the enum values matching the combo's item order, and on the Modbus entries being last and adjacent. That ordering also covers "prot + 2" in the settings loader, which becomes prot + MODBUSRTU. I still need to confirm that the enum's numeric values match the combo's item order. A test should pin down behaviour, not wording. Decimal 300 under RTU or ASCII still truncates to "30". Hex above 0xF7 under Modbus still warns. 300 under the proprietary protocol still shows "No Address:". Choosing index 0 still leaves the command group disabled.